The Teradata emit helpers in `TdEmit` no longer build against the ANSI and Teradata AST enums. Several factory methods point at punctuator, keyword and operator members under names the enums do not declare, or use a bare `Keyword` name that no longer settles on one enum. These include the parenthesized literal, FORMAT-as-name, PARTITION BY, PRINT, rename and replace macro/procedure starts, and RETURNING SEQUENCE. Until they resolve, the Teradata SQL library cannot be built or used. The factories should compile and keep producing the same tokens as before.

The affected methods in `TdEmit` build SQL nodes from enum members. Parentheses come from `SqlEmit.Instance.Punctuator(Punctuator.LeftParenthesis, …)` and `Punctuator.RightParenthesis`. Teradata-only words come from `Instance.Keyword(Keyword.Print / Creator / Rdiff / Ldiff / Macro, …)`. Dot comes from `Operator.Dot`. ANSI words come from `Miberia.AnsiSql.AST.Keyword.As`, `.Replace` and `.Sequence`. These member names do not match what the enums probably declare now.

The bare `Keyword` and `Operator` references are a different problem. The file sees both the ANSI `Keyword` and the Teradata `Keyword`, so a short name is ambiguous or binds to the wrong enum. I could add aliases (`TdKeyword`, `SqlKeyword`, `SqlPunctuator`, `SqlOperator`) here, but this file appears to follow a generated pattern. The ANSI calls are already spelled out as `Miberia.AnsiSql.AST.Keyword.X`. Spelling the Teradata ones as `global::Miberia.T12Data.Sql.Ast.Keyword.X`, and the operator as `global::Miberia.AnsiSql.AST.Operator.Dot`, keeps each call self-describing and avoids a new using block that other partial files might clash with. The `global::` prefix also guards against a nested `Miberia` namespace shadowing the root one.

For the ANSI keywords, the enum members I need to check are `Aas`, `REPLACE` and `Sequence_`. These names are odd. Why `As`, `Replace` and `Sequence` appear under those spellings is unclear, and I should confirm them in the enum declaration before relying on them, not guess. Only the identifier changes, not the token value. `CreateRenameAsKeyword` should still emit AS, both replace starts should still emit REPLACE, and `CreateReturningSequence` should still emit RETURNING SEQUENCE.

Nothing else in these methods changes. The optional-paren logic `(lpar == null ? …DefaultValue : lpar.Value)` stays as it is, as does the shared `comments` passed to both parentheses and the `Option.New(format)` and `Option.New(asClause)` wrapping. `CreatePartitionBy` still falls back to `Sequence<TdPartitioningLevel, SqlComma>.Empty` when no levels are given. `Punctuator.Comma` is left alone, which suggests that member name already resolves, but I will confirm it in the same pass.

Other files in this partial class, and other emit classes, probably use the same stale names, and those have to be fixed together. Otherwise the library still won't build. A search for `LeftParenthesis`, `RightParenthesis`, bare `Keyword.` and `Keyword.As,` across the project will find them. Node types that emit helpers elsewhere refer to but that the project lacks must also exist, or those callers will not resolve either.

Tests should check the emitted text, not just that the code compiles:
- `CreateParenthesizedLiteral` yields "(" and ")" around the literal.
- `CreateParamFormatAsName` and `CreatePartitionBy` include or omit the parentheses according to the `lpar`/`rpar` flags and their defaults.
- PRINT, CREATOR, RDIFF, LDIFF and MACRO come from the Teradata keyword set.
- `CreateQualifiedAsteriskAll` places a dot before ALL.
- `CreateRenameAsKeyword`, the replace starts and `CreateReturningSequence` render AS, REPLACE and SEQUENCE.